The server and data connection code returns bare integers such as 196608 through 196619 and 65536 as error results, and it checks message category 9 and message ids 1 and 4 by number. Even the comments quote these raw values. Nobody can tell what a given failure means without looking up a table, and callers cannot match results against meaningful names. Every result code and message check should use the library's named error and message identifiers instead. The numeric values and the behaviour must stay exactly as they are.

Today the server connection class and the data client and server classes hard-code their results. Close returns 196616 when the server is not listening. Listen returns 196608 while the server is not closed. Failing to create events yields 196610 or 196615, and failing to start the thread yields 196612. The accept path presets 196618, swaps in 196609 when the state is not ssListening, and uses 196619 when no client class is found. The wait for action completion maps its wait outcomes to 196616 or 196617. The data client returns 196609 from its buffer-size getters and setters and from WriteData once Disconnected is set. Null or empty data gives 65536, and so does a server that is not a wclServerDataConnection. MessageReceived tests Category against 9 and switches on ids 1 and 4.

None of this is wrong in behaviour, but it cannot be read. The comments repeat the magic numbers, so a reader has to learn that 196616 means "closed". If a code were ever renumbered, these literals would silently drift. The client connection files that change alongside this one have the same habit. They also already compare against wclErrors.WCL_E_SUCCESS, so the code is inconsistent: success is named while failures are not.

My plan is to replace each literal with its named counterpart. Connection failures come from wclConnectionErrors, for example WCL_E_CONNECTION_CLOSED for 196616 and WCL_E_CONNECTION_NOT_ACTIVE for 196609. The generic argument error is wclErrors.WCL_E_INVALID_ARGUMENT. The category is wclMessage.WCL_MSG_CATEGORY_CONNECTION, and the ids are wclConnectionMessage.WCL_MSG_ID_CONNECTION_DATA and WCL_MSG_ID_CONNECTION_CLIENT_ACCEPT. I also want the comments to name the constant rather than the number, so the documentation stays right even if values move. I could introduce file-local constants instead, but that would just relocate the magic numbers and duplicate a table the library should own. Using the shared identifiers keeps one source of truth across the server, client and data classes.

There are a few things to watch. The two message ids are used as case labels, so they must be compile-time const fields, not static readonly, or the switch will not compile. Every constant must carry exactly the value it replaces. The mapping I rely on is 196608 active, 196610 terminate event, 196611 connection-complete event, 196612 start communication, 196614 terminated by user, 196615 init event, 196617 unexpected, 196618 create or init client, and 196619 find client class. I still need to confirm these values in the error classes before swapping. One subtle spot is the preset result in the accept handler, which must remain the "unable to create or init client" code so an exception from Accept still reports that code.

The same substitution applies in the sibling connection files. Their category checks change, as do the event and thread failure codes in their connect and open paths and the 196616 in Disconnect. The 196614 passed to DoConnect when a user cancels during connecting also becomes a named value. I should also grep the project for any other bare 1966xx or 65536 literals so the cleanup is complete.

Tests should pin down that the numbers are unchanged. Close on a closed server should return the closed code, equal to 196616. A second Listen while one is preparing or listening should return the active code. WriteData with null or empty data should return the invalid-argument code before reaching HalWrite, and the buffer calls after disconnect should return the not-active code. Data messages should still reach OnData, and accept messages should still drive client acceptance. If the constants match, the existing behavioural tests should pass untouched.